The main window no longer builds against the date-worker class. It starts its background job through a component name that does not match, and it calls worker members for loading a folder, loading a restore file, applying dates, restoring, reverting single items and reading the error text, but the worker does not have those names. The form should build again and drive the worker's actual operations. A second problem: after a date-writing error is shown and dismissed, the same message comes back on later timer ticks. Each error should appear only once.

The form sends all its heavy work through one background job. The load and open handlers set a flag, call RunWorkerAsync on a component referenced as Worker, and shorten RefreshTimer to 100. The DoWork handler then checks the flags in a fixed order: refresh loads the folder, _hasChanges loads the restore file, _isExporting applies folder and then file dates and saves a restore file unless the window is closing, and _isImporting restores. The undo menu items for created and modified dates reset one record and tell the worker to rewrite that one folder or file. The timer tick shows any worker error text in a MessageDialog.

Every one of those calls uses names the worker does not have. Elsewhere the worker's own comments use Run and RestoreFromLog, so those are the real names. The mapping is: LoadFolder becomes Run, LoadRestoreFile becomes RestoreFromLog, ApplyFolderDates and ApplyFileDates become ApplyFolderTimes and ApplyFileTimes, RestoreAllDates becomes SyncStoredTimes, RevertFolderDate and RevertFileDate become SetFolderTime and SetFileTime, and ErrorText becomes DateErrorText. The background component is probably declared in the designer as BackgroundWorker1, which matches the DoWork handler's existing name. Handles Worker.DoWork and the five Worker.RunWorkerAsync calls should point at it, but I still need to check the designer file. BeginExit and SaveRestoreFile are called by the form but are missing from the worker. I am adding them there: BeginExit sets the flag that lets a paused search end the process, and SaveRestoreFile collects mismatches, writes a fresh log and picks the next file name, just as the end of RestoreFromLog does.

I could add alias wrappers in the worker under the old names and leave the form alone. I won't, because that doubles the public surface for no benefit, and the worker's own comments already refer to its real names. Fixing the callers is the smaller and more honest change. I will also update the doc comments that mention the old names, such as the note that DoWork calls RestoreFromLog and the summary on the undo-created handler, so they don't mislead the next reader.

The repeating error comes from the tick handler. It shows the dialog whenever the text is non-empty but never clears it. Once RefreshTimer is re-enabled, the next tick finds the same text and opens the dialog again. I will reset DateErrorText to an empty string after ShowDialog returns and before the timer is re-enabled. Clearing it before the label is assigned would leave the label empty, since the label is assigned from the property. The timer stays disabled while the modal dialog is open, so nothing re-enters meanwhile.

Index handling in the undo paths has to stay as it is. In the first pair of handlers both branches pass en3, which is taken from ._endIndex for folders and ._startIndex for files. In the later pair, the file branch passes en5. I am only renaming the method, not touching which index is passed. The closing path still skips SaveRestoreFile when isClosing is true.

A test should first confirm the project compiles. It should then check that opening a folder fills the list, that an apply writes dates and leaves a new restore log, and that loading a restore file works. Undoing created and modified dates on both a folder row and a file row should change exactly that item on disk. Finally, a forced write failure should show its message once and not again on following ticks.